Two things about the backup service's configuration need fixing. The configuration file it saves is written as a plain string rather than as proper XML, so the saved settings probably do not reload intact on the next start. Also, when the service starts with a configuration that does not say paused, backups still sit idle until someone toggles pause. Saved settings should survive a restart, and backups should run straight away unless the configuration says paused.

Today `BackupManager` creates `_hBackupActive` as a manual-reset event that starts unsignalled, and its comment says so regardless of `Paused`. Nothing sets it until `IsBackupPaused` changes, so a fresh start leaves workers that wait on `BackupActive` blocked. I want the start-up sequence to own this decision. Once `LoadConfiguration` has run, the new `Controller.Run` sets `BackupActive` unless `IsBackupPaused` is true. The event stays created unsignalled here because the constructor runs before the configuration is loaded. Only the comment on `_hBackupActive` changes to describe the new flow. For the split into per-concern files I mark `BackupManager` as partial, and the service contract probably moves into a file of its own.

Saving currently writes `_configuration.ToString()` into the `StreamWriter`. That is probably not the XML form that loading expects. I would rather reuse the configuration's own `WriteXml` through an `XmlWriter` created over the existing `streamWriter` with indentation, than build a string by hand. That way saving and loading share one serialization. The writer has to be flushed before the existing `finally` closes the stream writer, or the tail of the document is lost. A test, run in the service's own application domain, should change `Throttle`, `Instances`, `DestinationRoot` and pause, restart the service, and check that they come back. It should also confirm that an unpaused start actually begins backing up.